Across the OAuthClient code, loops over an ItemEnumerator read each element by calling the enumerator's `get_Current()` accessor as if it were a method. This is not how C# reads a property. It probably keeps these files from building, and at best it reads as non-idiomatic. The Google Drive source is one of the affected files: it finds storage items, lists drives, resolves drive ids, and builds and prunes the folder tree. Every such loop should read the current element the normal C# way. Iteration order, filtering and results must stay exactly as they are.

Each lookup in this file is a hand-written loop. It gets an enumerator, calls MoveNext in a while loop, and pulls the element with `enumerator.get_Current()`. The loops do real work:
- matching a StorageItem against a trimmed path with StringUtil2.kC;
- turning MIRORELItem rows into GoogleDriveSource.DriveNode objects;
- finding the drive id whose name matches the first path segment;
- walking the tree breadth-first through a queue;
- adding nodes under matching parents;
- collecting paths to a maximum depth;
- checking whether an id is in a subtree;
- pruning below a depth;
- producing StorageItems with a "GoogleDriveInternalId" attribute.

The logic in these loops is fine. Only the way the element is fetched is wrong.

Calling `get_Current()` by name treats a property getter as an ordinary method. If ItemEnumerator declares Current as a property, which the rest of the codebase probably assumes, C# rejects an explicit accessor call. In any case the idiomatic and expected form is the property read `enumerator.Current`. The same pattern runs through many other files: pipeline item copying, shared-drive lookup, filter rules, URI iteration, script and column enumeration, path mapping, and setting-name loops. So I am fixing this across the codebase, not just in this file, and I want every call site to agree.

I am keeping the fix to the smallest form possible: a straight swap from the accessor call to the property in each loop. I could rewrite these loops as foreach, and the using/while/MoveNext structure almost invites it. But I don't know that the collections returned by `a()` implement the enumerable pattern in a way foreach will pick up. I also don't want to change when the enumerator is disposed. The using blocks already handle disposal. A bigger restructure would also bury the real change in noise across a dozen files. Keeping the loop shape means each edit is plainly a one-token change with no behavioural effect.

On edge cases, Current is still read exactly once per iteration and only after MoveNext returns true, so no read happens before the first element or past the last. Some loops break early or return from inside the loop, such as the path-match and drive-name lookups. They keep doing that, and the surrounding using still disposes the enumerator. Some call sites chain straight off the element, like reading "mirorel:filename" from `enumerator.Current`. They need the same treatment, applied to the chained expression. Where a loop uses a second enumerator such as enumerator1, or names it something else like uris, files or names, the fix applies to that variable too.

For the rest of the work, I need to search the whole project for any remaining `get_Current()` call, including files not yet touched. A mix of styles would leave the build broken or inconsistent. I also need to check that ItemEnumerator really exposes a readable Current property for every element type used here: StorageItem, MIRORELItem, DriveNode, FilterRule, ColumnInfo, PathMapping and String.

A test mainly needs to pin down that behaviour is unchanged. The project should build cleanly. For Google Drive, these should give the same results as before:
- resolving a path to a StorageItem;
- listing drives;
- resolving a drive id by its first segment;
- building the folder tree from parent ids;
- collecting paths to a maximum depth;
- pruning below it;
- emitting StorageItems with the internal id attribute.

A case with an empty list and a case where the match is the last element would confirm the loop boundaries are intact.